When a quick dial's description contains a comma, the saved name,number pair gets split in the wrong place, so the number comes back wrong after reload. The number must stay the number, whatever punctuation the description has.

The quick dials persist to the app data value ConsoleData_QuickDails as name,number pairs, each ending in a semicolon. Reading splits on the comma, so a description like "Taxi, 2" probably leaves the number slot holding " 2" instead of "5550101". I mean to sanitise the description on save by turning each comma into a space. "Taxi, 2" then saves as "Taxi  2", with two spaces. I prefer this to escaping or quoting because the reader's format stays as it is and existing saved data still loads. A semicolon in the description probably breaks the format the same way and needs a look while I'm there.

The test belongs in the quick dial edit flow, just after the plain "Taxi 2" edit. It edits the same entry to "Taxi, 2" with number 5550101. It then waits until the stored value is exactly "Taxi  2,5550101;", not merely contains the number. That pins both the replacement and that only one entry is written.